The share helper in the Seldenix code caches the activity singleton in a local variable that it reads only once, when it starts the share chooser. This sits alongside a wider readability cleanup of the Seldenix integration code. The wanted outcome is simpler, more consistent code with sharing behaving exactly as before.

Right now TextShare reads SumicoActivity.Instance into a local called act at the very top of the method. It then builds an ActionSend intent with the text and URL, sets it to plain text with NoHistory, wraps it in a "Share via" chooser, and only at the end calls act.StartActivity. The local has a single use, so it adds a line and puts the read far from where it matters. I'll drop it and call SumicoActivity.Instance.StartActivity directly, the way the Google Play code already does. That keeps the Seldenix classes in one style. The same pass fixes naming elsewhere: BoardId becomes boardId, and the misspelled achivementInfo becomes achievementInfo.

The behaviour is almost identical. The one difference is that Instance is now read just before StartActivity instead of before the intent is built. Nothing in this method changes the instance, so the result should be the same. A null Instance still fails at the StartActivity call. A test would check that sharing still opens a chooser titled "Share via" whose intent carries the text, a space, and the URL.